The view-insertion plugin, and the drawing app code around it, is full of explicit casts on nearly every session, context and container call: the session to IBlockDefinitionSessionReplicated, IEngineeringSessionReplicated or IDrawingSessionReplicated, the context to EngineeringContext, the views to Container, and even null to IBusyBodyContextObject. This noise hides what the plugin actually does with its change transactions. The goal is for these call sites to read as plain calls on the values the accessors return, and for nothing to change at runtime: transactions still open, close and cancel exactly as they do today.

ViewInsertionPlugin drives a two-stage pick. In PICK_VIEW_DEFINITON_FIGURE it reads the rollover from the context. If isClickingOnRightObject accepts it, the plugin sets transactionOpened and then opens a change transaction on its own session. Later, committing the view position offsets the front view by the adjusted movement vector, stops the drawing session's changing mode, closes the plugin's transaction and, if the flag is set, closes the block-definition transaction. onEscape cancels the same transactions. Today every session and context call among these goes through a cast to a specific replicated-session interface, or to EngineeringContext or Container, before the method is invoked.

These casts seem to be left over from a time when the accessors returned broader types. getSession(), getDrawingContext().getSession(), getContext() and getViews() probably declare return types that already carry the methods the plugin calls. If so, the casts only restate what the compiler knows. They make the transaction logic hard to scan and risk drifting out of step with the real types. The same pattern shows up in the BOM view plugin, the BOM page command and the external thread callout command, so I am treating this as one cleanup across the package rather than a local tidy-up.

I could keep a cast wherever it documents intent, but I don't think that holds up. The casts add no information, and a cast that still compiles after a type changes would turn a compile error into a runtime ClassCastException. Dropping them moves the type guarantee to compile time, and that is the behaviour I want. I also leave the necessary downcast alone: getViews().front() still has to be cast to ISheetInhabitant, because front() hands back a general element.

The constructor needs care. The parameterless constructor chains with this(null). That only stays unambiguous if there is exactly one single-argument constructor that takes a reference type. I still need to check that no second overload exists, including in subclasses' expectations. If one does, the call either fails to compile or binds somewhere else. The ternary in getViewAdjustedMovementVector calls isEmpty() directly, which relies on the declared type of getViews() exposing it. In the neighbouring BOM command there are (object)x != null comparisons being dropped. I should make sure none of those types overloads the equality operator, or the comparison's meaning would change. That matters less in this file, which has no such comparisons.

Because none of these calls changes at runtime, the order of operations has to stay exactly as it is. transactionOpened is still set before openChangeTransaction, so a failure during setup can still be cancelled on escape. onEscape still cancels the drawing session only when it is not the first move. Cleanup still stops the changing session only when getChangeTransactionStatus() reports an open transaction, because the commit path may already have stopped it. I won't reorder or restructure any of this. The other plugins and commands that make the same calls need the same treatment, and the interface declarations they depend on may need a look so that every call site compiles.

The main check is that the project builds with no new overload or ambiguity errors. After that, a test should pin down the transaction lifecycle. Picking an accepted object opens the transaction exactly once. Committing offsets the view and closes both the drawing and block-definition transactions. Escaping before the first move leaves the drawing session untouched. Escaping after a move cancels it. In every path transactionOpened ends up false.